Non-rectangular rooms get their outline from fixed fractions of the width and depth. An L, T or cross wing therefore sits in the same place whatever furniture the room holds, and a wall can cut through objects that are already placed. Room outlines should be fitted around the room's objects where the shape allows it. Plain rectangles and saved outlines should keep working as they do now. A couple of further room shapes are also wanted. Each wall should keep itself correctly placed and sized when the room is built and when the room is made taller.

Right now `ShapeOutline` returns hard-coded outlines. The L, T and cross shapes are built from fixed fractions such as 0.55, 0.3 and 0.7 of `w` and `d`, and the regular polygons come from a local `Regular` helper. Nothing looks at `placeableObjects`, so the notch of an L can land on a sofa. The wall setup in `UnityRoom` is also spread across several places. The build loop works out winding with `GeometryUtils.Area`, derives an inward normal by hand, and fills in a `RoomWall` with `Index`, `Start`, `End`, `Thickness` and `Normal`. `PlaceWallObject` then turns those fields into a position, a rotation and a scale, with the box stretched along length plus thickness, the height and the thickness.

I want the outlines to come from a dedicated shapes helper that can take object metrics. `ShapeOutline` gains an optional object set. When objects are passed it computes `RoomShapes.CalculateMetrics` and hands the result to the shapes that can adapt: L, T, cross and the new corner-columns shape. Pentagon, hexagon, octagon, angular cutout, stage and rectangle stay purely dimensional. Because the parameter defaults to null, any existing call with three arguments still gets an outline fitted only to the box. The room build passes `placeableObjects`. A saved `WallVertices` array still takes priority over any generated outline, so rooms that were already persisted do not change shape.

For the walls, I would rather have `RoomWall` own its geometry than keep patching `PlaceWallObject`. Each wall is constructed from start, end and height and is given the floor polygon through `SetPolygonVertices`. That probably lets it find its outward side from the polygon itself. It is then placed through `ApplyTransform`. The manual normal calculation in `UnityRoom` and `PlaceWallObject` both go away.

The box mesh now bakes the thickness into its depth, and the `BoxCollider` size is set to match. That way the transform's scale only has to carry length and height. The facade wall is built with the endpoints reversed and shares the same `WallObject`. The height-raise path now calls `ApplyTransform` instead of `PlaceWallObject`. It has to, or walls would keep their old height after `Height` is raised. Parenting also moves out of `CreateWallObject` into the build loop, so the game object is parented before the transform is applied.

`RoomWall` no longer carries `Index`, which means every caller that used `wall.Index` has to change. The wall-mounted placer and the fill-remaining-wall-space code should switch to the loop index and the list position, and `Hang` should take an index instead of a wall. The `Wall(RoomWall)` convenience constructor depended on `Index`, so it has to go. Any other users of it still need a look. `WallAssociatedObjects` is still keyed by `i`, so keys stay consistent with the list order.

Tests should check several things:
- With no objects, `ShapeOutline` produces outlines that stay inside the `w`×`d` box.
- With objects, the adaptive shapes leave the object footprints on the floor.
- The shapes that do not adapt give the same result whether or not objects are passed.
- After the walls are built, each wall's inner face lies on its floor edge.
- Raising the room height re-places every wall at the new height.
- The collider depth equals `WallThickness`.
- Wall placement keyed by index still finds free space on every wall.